The integration tests drive several talents through the console, but two of them have no end-to-end coverage. Desilusion's blood shield should absorb a fatal blow and, about a second later, heal a percentage of max health. A fully ranked Twin Dragons that kills enemies should have its cooldown cut short. Either one could break silently. I want both behaviours covered in the existing talent scenarios, using the same console commands the other checks use, so that regressions in the shield timing or the kill-based cooldown reduction show up.

The first scenario already toggles the talent window, spends points through `Window + id`, and checks Soul Steal's rush distance and cooldowns. I can append Desilusion there. I'll find it with `TalentTree.Instance.talents.OfType<Desilusion>().Single()` and buy one rank. Then I use `RemoveHP` to bring health down to exactly 10 and follow with a `RemoveHP 9999` that would otherwise be fatal. The shield should leave health at 10. After `:wait 1.1`, health should be 10 plus `Max * hpRestoredPercentage / 100`. I compare with precision 0 because of rounding, and the extra 0.1 s gives a margin over the one-second delay.

The second scenario ends after the Skill3 damage check, so Twin Dragons goes after it. Maximizing it to rank 15 needs enough points, so I grant `AddXP 200000`, wait for level-ups to settle, then buy 15 ranks. The tricky part is that the talent's box is probably created lazily. Its Awake probably resets a kill counter, so any kills injected before the first cast could be lost. I cast once with `:press Skill4` and wait 10 s so the box exists and the cooldown has cleared. Then I spawn three slimes, push the horizontal axis toward them, and cast again.

I also assert that mana dropped by `manaCost`, to three decimal places, to confirm the cast actually happened. After `:wait 3`, `RemainTime` must sit in [0, 2]. That only holds if the kills shortened the cooldown, so the test pins the reduction itself rather than just the cast.